Calls that marshal work onto the UI thread wrap their lambdas and anonymous delegates in explicit (Action) casts. This happens in the panel-group view model's save flow and in a helper class that shows notifications, updates the progress bar and closes it. The casts add noise, make a simple pattern look unusual, and hide what each call does. I want these calls written plainly, with no change to when or how the UI updates run.

Each UI update after a save goes through Application.Current.Dispatcher.Invoke, with the body first cast to Action. In the view model that covers reloading PanelGroupList, setting progressBar.ItemName, closing the progress bar and showing either the sync message box or the failure notification. In the helper class it covers InformUI, UpdateProgress, setting progressBar.StatusText, CloseProgressBarSafely and the message-box path. The casts were probably needed once to pick between Invoke overloads. The dispatcher now has an Invoke(Action) overload, so the cast adds nothing.

I am dropping the cast and keeping everything else as it is: the same synchronous Invoke, the same bodies, the same OnCompleted calls outside the dispatcher. I considered switching to BeginInvoke or InvokeAsync but rejected it. It would change ordering. The code expects the list reload and progressBar.Close() to finish before OnCompleted fires. The message boxes are modal ShowDialog calls.

The overload question is the one edge case. None of these bodies returns a value, so a lambda cannot bind to Invoke<TResult>(Func<TResult>). A parameterless anonymous method cannot convert to the abstract Delegate type, so the Invoke(Delegate, params object[]) form is out too. Both resolve to Invoke(Action), which is probably the overload the cast already selected. The project should build with no new ambiguity errors. I still need to search for other cast-wrapped Invoke calls so the style stays consistent. A test should confirm that, after a save, the list reloads and the progress bar closes on the UI thread before OnCompleted runs, and that the success and failure notifications still appear.